The day-end announcements for the level 2 and level 3 scenarios misdescribe what arrives. Level 2 should be announced as network taps and Wi-Fi sniffers, with text saying that taps may appear on the wired network and sniffers on wireless, and level 3 as more taps and sniffers. Separately, the leaderboard name entry should keep only the 10 characters its label allows.

The purchasing transition on the day before dayLevel2StuffAvailable shows an announcement whose title mentions only Wi-Fi sniffers, and the one before dayLevel3StuffAvailable is titled "Network Taps". That split probably no longer matches when taps start showing up, so the level 2 title becomes "Network Taps and Wi-Fi Sniffers". Its second page, reached with Next, should say that network taps may appear on the wired network and Wi-Fi sniffers on wireless. The level 3 title becomes "More Taps and Sniffers". The text itself lives in the scenario or localization data, which I still need to find. Any Spanish strings probably need the same rewording. The test keeps checking that the announcement is gone after OK.

On the end-of-game screen, the name field's label promises 10 characters, but nothing seems to enforce that, so a long name goes to the leaderboard as typed. I want the input itself to cap at 10, rather than trimming when Done! is pressed, so the player sees what will be saved. The test types "Alicexxxxxxxx", expects the field to read "Alicexxxxx", and then expects the entry parsed by XML.ParseXML to carry that trimmed name. The earnings and bronze star checks stay the same.